When the concerned group is null or has no moderator, the permission page never refreshes its baseline for change detection, so PermissionHasChanged keeps comparing against a stale snapshot. Also, the default permission baseline is never reset. The baseline should be rearmed on every load.

Right now the reset of the modification-detection baseline sits inside the branch that runs only when the group has a moderator. In that branch it also nulls m_initialCustomPerm twice and never touches m_initialDefaultPerm, which is clearly a copy-paste slip. So a group without a moderator leaves the old baselines and m_dataLoaded untouched, and even with a moderator the default-permission snapshot is never forced to re-initialise. That matches the old comment saying PermissionHasChanged keeps its last baseline, and I think that behaviour is wrong. After switching groups it can report changes, or miss them, against data from a previous group.

My fix is to move the three assignments out of the moderator branch so they run after it in every case. The duplicated line becomes a reset of m_initialDefaultPerm. The comment about the no-moderator case then only needs to say that no delegates are tracked.

A test should load a moderated group and then a group without a moderator, and check that PermissionHasChanged reports false right after the load. It should also check that editing only the default permissions is detected afterwards. I should probably also confirm that whatever lazily re-captures these snapshots handles null correctly for the default permissions too.